Fetching a system message in the guild common-info window means casting the E_SYS_MES enum to int at every call to MgrGVFix.GetMes, with or without format arguments. The casts add noise, hide which message is meant, and let any int through, so a wrong or stale id compiles without complaint. I want these lookups to take the E_SYS_MES value directly, with or without format arguments, while showing exactly the same text as today. This should be part of a wider tidy-up of these window helpers so calls read cleanly.

Throughout GVWndGuildCommonInfo, every system message comes from MgrGVFix.GetMes, and every call casts its id first, as in (int)E_SYS_MES.Guild_MSG_GUILD_BUTTON_ENTRY. That covers button titles, the level label, colon separators, the guild info lines, the ranking headings in the eKind switch, the join-cooldown notice and the over-long-profile notice. Some calls also pass format values, such as info_guild_upper.MAX_MEMBER, BONUS_VITAL, BONUS_MATERIAL, the formatted ranking number, and param.GUILD_NAME in the entry confirmation.

The casts exist because the lookup takes its id as an int, so callers must change the enum by hand. That is repeated noise. It also weakens type checking, because any int, including a value from an unrelated enum, compiles as a message id. The enum already names every message, so the lookup should accept it directly.

I'll give GetMes a form that takes E_SYS_MES and forwards to the existing int lookup. That version should also accept trailing format arguments, so the bonus lines, the ranking number and the guild-name confirmation keep working. I prefer this to a private helper inside this window, because the same cast pattern probably appears in other windows, and fixing it at the shared entry point helps all of them. I'll still check how the int version takes its trailing arguments and copy that shape, so calls with and without arguments resolve the same way.

The risk is overload resolution. An E_SYS_MES argument never converts implicitly to int, so an enum argument picks the new form. An int argument picks the old one. The exception is a literal 0, which converts to any enum, but an exact int match still wins over that conversion, so existing int callers shouldn't move. I also need the no-argument calls, like Others_MSG_OTHERS_LEVEL and General_MSG_GENERAL_COLON, to resolve cleanly with no ambiguity between an empty argument list and the int form. Output must not change: each label, button title and dialog text should be the same string as before, because the enum form only adds the conversion.

This fits a wider cleanup of window helpers, so nearby call sites get simpler in the same pass. WndParamYesNo gets a constructor that defaults the text colour to DefsCol.UI. WndSizer's InsertVBlock and Create get default parameter values. Named-argument call sites that build InfoWnd and InfoWndBar move to the underscore-prefixed parameter names. In this window the WndParamYesNo calls still pass DefsCol.UI explicitly, which stays valid, so I'll leave them alone. Other files still calling GetMes with a cast keep compiling against the int form and can be converted gradually. I'll search the project for remaining (int)E_SYS_MES casts to find them.

A test should check that the enum form returns the same string as the int form for a sample of ids, with no arguments and with format arguments. Good cases are Guild_MSG_GUILD_INFO_MAX_MEMBER with a member count and Guild_MSG_GUILD_ENTRY_YN with a guild name, comparing the formatted output. The test should also confirm that an int call still resolves to the original method. A full build is the main check that every converted call site here resolves without ambiguity.